Available stock for an article is wrong. The calculation sorts stock rows by the transfer values Keine, NachUmbuchung, Von and Ziel, which do not match the real bookings (supplier and customer receipts and issues). Real rows therefore count for nothing. The result should be supplier receipts minus supplier issues, minus what is still out with customers, in the same way Artikel.VerfuegbarerBestand counts it.

Right now the method loops over the article's stock rows and switches on `BestandTransfer`. `Von` adds to `mengeVon`, `Ziel` to `mengeZiel`, `NachUmbuchung` to `mengeNachUmbuchung` and `Keine` to `mengeKeine`. Anything else hits `default` and is skipped. It returns `mengeKeine - mengeNachUmbuchung - (mengeVon - mengeZiel)`. Those four enum members carry no description and sit outside the real booking kinds such as `KundeAbgang = 3`. Actual rows are booked as customer or supplier issues and receipts, so they probably all fall through to `default` and the result is meaningless. I'm removing those four members from the enum and mapping the real kinds onto the existing buckets: `LieferantZugang` is the base, `LieferantAbgang` is subtracted, and `KundeAbgang` minus `KundeZugang` is what is still out with customers. The formula stays as it is, so only the case labels and the comment change. Renaming the locals would be cosmetic.

Once the members are gone, nothing else may still refer to them, so I need to check other references before building. Rows of any other kind still count for nothing, and an article with no rows still returns 0. A test should pin down the worked example: LieferantZugang 10, LieferantAbgang 2, KundeAbgang 5 and KundeZugang 3 give 6. It should also check that the empty case returns 0, and ideally that the result agrees with `Artikel.VerfuegbarerBestand` for the same rows.